The compatibility classes for each controller version now have readable names and sit in version namespaces. The factory that lists every supported controller version still refers to the old class names, so it no longer builds. It should build again and return the same set of compatibilities in the same order, ending with versions 10 and 11. Version detection and template creation depend on this list being complete.

GetCompatibilities builds an array typed by the oldest compatibility class, which serves as the common base. The array holds one entry per version from 0 through 5.1, three ControllerCompatibilityV6 entries for 6.0, 7.0 and 8.0, and ControllerCompatibilityV9. It then concatenates generic ControllerCompatibility instances for majors 10 and 11 from Enumerable.Range(10, 2). Every class it names except ControllerCompatibilityV4, ControllerCompatibilityV6, ControllerCompatibilityV9 and ControllerCompatibility has been renamed. ControllerCompatibilityV6 now derives from CompatibilityV5p1, which the file imports from Zenrolia.Robotics.Versions. I keep the list's structure and change only the type names: the array and the Concat type argument become Controllers.V0V1.ControllerCompatibility, and each entry uses its new name. I leave the V4, V6 and V9 names that remain valid, and the version-6 constructor calls, as they are. I leave the order alone too, because callers probably scan the list when detecting a controller's version.

The risk is the type hierarchy. Every entry, including the generic ControllerCompatibility built for 10 and 11, has to be assignable to the new base, or the array and Concat will not compile. "Controllers.V0V1" resolves relative to the enclosing namespaces, probably to Zenrolia.Robotics.Controllers.V0V1. I still need to confirm that no other type named Controllers shadows it. A test should pin down that GetCompatibilities returns one entry for each version, in order, that they share the base, and that majors 10 and 11 are present, so that no version drops out of the list unnoticed.